The raid level's hero is now blocked by the partition, whose south face sits at z -0.1, instead of walking through it. The hacking tests still walk the hero straight to the console camera or the hacked object. Those paths run into the partition, so the hero never reaches the console or the button. The tests should route the hero around the partition and stop at a spot where the object can still be used.

Right now the console camera test calls Walk(console.transform.position). Open(name) calls Walk(target.position) and then clicks the target's button. Both assume a straight line from the spawn is clear. With the partition now solid, the straight line hits its south face. Per the new RaidTests check, the 0.3 m round body stops at about z -0.4. The hero also can't stand on an object's own centre anyway. So I'll give each walk explicit waypoints. It starts at (4.5, 0, -2.5), on the clear way south. Then it goes north along the east side. For the console it goes to z -0.5 and ends half a metre north of the console. For other objects it goes up to z 1.5 and ends 0.9 m south of the target, facing its south face.

I'm keeping the routes as fixed points rather than adding pathfinding to the test helper. They match how the other raid tests were re-routed. What the tests must still pin down is that the final spot stays within each object's trigger. For the console, the five-second hacking timer over it must still count down. For Open, the clicked button must still belong to that object. Other Open callers with objects west of the partition probably need a look.